The library carries its own pair type, Tuple_ from BaseLibrary.DataStructures.Tuple, for things like resource path/assembly pairs and project names. The .NET framework already has System.Tuple. Callers and tests should use the standard framework tuple so there is one familiar type, not a home-grown duplicate.

Right now GlobalResourceManager keeps a HashSet of Tuple_<string, Assembly> and builds each entry with Tuple_.Create(resourcePath, assembly). That set is how it notices a path-and-assembly pair that is already known: opening such a pair under a new alias is silently ignored. So whatever type I switch to has to compare by value and hash by value, the way Tuple_ probably does. System.Tuple gives structural Equals and GetHashCode, so the set should behave as before. The project settings tests also depend on value equality through Assert.Equal on ProjectName.

I'll swap the usings for System and change the field, the constructor and the Create call. I won't add a compatibility alias or keep Tuple_ around, because that would keep the duplicate alive. ProjectSettings.ProjectName and ParseProjectName switch to Tuple<string, string> as well, so public signatures change. I still need to check every other file that references Tuple_ before removing that namespace. Tests should confirm that ProjectName round-trips and compares equal, and that registering the same path and assembly twice still counts as one entry.